When several folders are ungrouped together and one of them holds a locked device, the folders already extracted stay extracted, but nothing can be undone. The warning appears, the batch stops, and the user has no way to restore the folders that were ungrouped before the failure. Undo should bring back whatever the stopped ungroup actually extracted.

Today the folder-extraction routine walks each item of the folder. When `_nodeManager.IsDeviceLocked` reports a locked device, it shows the "Locked Device Detected" warning, clears its local list and `un.locations`, clears the caller's `undo` list, and returns false. The caller stops at the first failure and records an undo action only when `canContinue` is true. So a failure on the second folder leaves the first one extracted with no undo entry, because its entry was wiped and the undo action is skipped.

My fix is to stop clearing the caller's list in both locked-device branches, for nodes and for nested collections. The failing folder still discards its own partial data before anything of it moves. The caller should then record the undo action whenever `controlsToMove.Count > 0`, not only when `canContinue` is true. The comments in both places need rewording to match. The edge case is a failure on the first folder: the list stays empty and no undo is recorded. A test should lock a device in the second of two folders, confirm that the warning appears, that the first folder is gone and the second remains, and that undo restores the first folder.